The SPT report page writes its generated PDF to the same fixed file names in ~/files/ for every request. When two people run reports at around the same moment, one user's output can overwrite the other's, and a user may be redirected to someone else's report or get a broken file. Each report request should produce and serve its own output file, so concurrent users always get their own report.

Right now the handler turns the memory stream into a byte array and writes it with File.Create to ~/files/sptreport1.pdf, which truncates whatever is there. It then opens that file as the source of a second PdfDocument pass that stamps page numbers and writes ~/files/sptreport.pdf. Finally it redirects to ~/files/sptreport.pdf. Both names are constants, so two overlapping requests can clobber each other at either stage. One can also redirect to a file the other has just rewritten. The second pass has to stay, because the total page count is only known after the first document is closed, and source and target still have to be different paths.

I will generate one Guid per request, formatted with "N" so it has no dashes, and put it into both names and the redirect URL. That keeps the two-pass structure unchanged and the paths distinct. A lock or per-session folder would serialize users or add more plumbing, so a unique suffix is simpler. With unique names the intermediate file would pile up forever, so I delete the source after doc.Close() has released it. The final file is still needed for the redirect, so it stays, and ~/files/ will keep growing with final reports. Cleanup for that probably needs a separate look. A test should run two reports at the same time and check that each redirect points to a distinct existing file with the right content, and that no sptreport1_ file is left behind.